On the order-taking table screen, switching to a category that has more dishes than the previous one loses dishes. Some of the expected dish buttons never appear: a freshly created button gets overwritten by the next dish instead of keeping its own. This matters because staff cannot order dishes they cannot see. Every category should show all of its dishes, in order, whatever category was shown before and however many buttons already exist. The existing UI test should cover a category that grows from one dish to three.

In 显示菜品 the loop over 菜品DT.Rows reuses existing buttons from 菜品Lst while 复用数 < 菜品Lst.Count. Beyond that it creates a new button, probably appending it to 菜品Lst. Because the bound is re-read on every row, appending raises it. The next row then passes the reuse check and takes the button that was just made for the previous dish. Here is the case: one existing button and a category of three dishes. The first dish reuses the existing button. The second dish creates a new one. The third dish then reuses that new button and overwrites it, so one dish disappears.

The fix is to read the count of reusable buttons once, before the loop, into a local such as 可复用数, and compare 复用数 against that. Only buttons that existed before this call get reused, and every row after them gets its own new button. I prefer this to reworking how new buttons are added to the list. It keeps the reuse order intact and changes nothing else in the loop. Whether surplus buttons are hidden afterwards is separate, and the test checks it indirectly.

The test needs a second category with a dish. I am giving 102 one dish, 拌菜, and keeping the three dishes in 101, so ticket_kind takes the group from the seed data instead of a fixed 101. The screen opens on the last category, so the test first asserts that only 拌菜 is visible. It then switches to 101, 102 and 101, expecting 鱼,饭,汤 and 拌菜 by turns. This checks that growing from one button to three keeps all three, and that shrinking back and growing again stays correct.